The abstract base type shared by menu and command-bar items (command items, scroll buttons, the expand button, drag handles) has a short name, JNSCK, that says nothing about what it is. It appears in field declarations, method signatures and many casts in the popup menu code, and in public drawing helpers such as DrawButtonBorders, DrawPressedButtonBorder and DrawEdge. Readers and callers cannot tell from the name what it represents. I want the type to carry a descriptive name everywhere it is used, with no change in behaviour, so that the menu and rendering code can be read and maintained.

In this popup menu class the base item type shows up in three roles. First, the fields byo, byp, byq, byr and cba hold the non-command buttons: scroll, expand and drag-handle buttons. J() returns cba, and b(int x, int y) hit-tests byq and the others by their bol rectangles. Second, a(...) and a(Graphics, ..., ...) take that type to set hot state and paint buttons. Third, CommandItem values are cast to it all over the place so that the base members b() and a() get called. b() feeds enabled drawing, GetMenuBrush, control.Enabled and the disabled-image paths. A sibling renderer calls .Enabled on the same cast, so b() probably means enabled. a() gates hit-testing and layout, which probably makes it a visibility check.

The trouble is only the name. Every one of those casts reads as a cast to an unclear type, and a reader has to look up what the type is before a line like ((JNSCK)item).b() means anything. The public helpers have the same opacity: DrawingHelper.DrawButtonBorders, DrawPressedButtonBorder and DrawEdge all expose it in their signatures. So I am renaming the type to ControlItem and updating every reference to match.

I could put a using alias at the top of each file instead. That would clean up the reading locally, but the real declaration and the public signatures would keep the old name, and every file would need its own alias. I could also drop the casts altogether. I am leaving them in, because they are probably there on purpose. If CommandItem declares its own a() or b() with the same shapes, the cast is what picks the base member. Removing it could quietly change which method runs, and that is not what this work is about.

The null casts need the same care. Expressions like t().K().b((JNSCK)null) and this.a((JNSCK)null) choose between overloads: this class has a(ControlItem) alongside other a(...) and b(CommandItem) overloads. Those casts have to become ((ControlItem)null) and must not be removed, or the calls become ambiguous or bind to a different overload. The same applies to the argument passed to cal.csi, which is cast and needs the new name too.

The rename reaches well past this file. The command-bar renderer's grip and drawing methods use the type. So do the other menu renderer's image paths, DrawingHelper's disabled-image lookups and DrawButtonBorders, and the theme painter's DrawPressedButtonBorder, DrawEdge and its GetMenuBrush calls. The type declaration itself and any subclass declarations must change as well. I should search the whole project for the old name so nothing is left behind. Because public method signatures change, any outside caller that named the old type also has to be updated, and that is worth noting for anyone consuming the library.

There is no logic here to test beyond the build. The check that matters is that the project compiles with no reference to the old name remaining, and that overload resolution stays the same at the null-cast sites. A light behavioural check is still worthwhile. Open a menu with disabled and hidden items, scroll buttons and an expand button, then confirm that hit-testing, hot tracking, disabled rendering and the submenu timer (600 ms when csi accepts the item) behave as before.